When a terminal has no driver (for example an Android pad), connecting to it throws inside the connection-state handler. Listeners never hear about the result. Such a terminal should simply be reported as offline, with no device attached, rather than crashing the monitor.

In monitor_OnConnected the handler writes SDK.para.connected = result without checking SDK for null. SDK is null whenever no driver can be created for the terminal's category or connection model, so the handler throws before it rebuilds Terminal_Device. As a result, onConnected never fires. The very next statement already uses SDK?.para, which shows the null case was expected there but not on the line before. I'll read SDK once into a local variable, so both uses see the same instance. I'll set para.connected only when that local is non-null, and build the Device snapshot as null when it is null. Then the event still fires with the original result and a tuple holding the terminal and no device.

A test should take a terminal no driver serves and check a few things. It builds a TerminalMonitorThread for it and subscribes to OnConnected. It checks that Connect() returns a value of zero or less. It also checks that the handler eventually receives false. Because the event is raised with BeginInvoke, the test needs to wait for the callback rather than assert right away.